The scene builders used by tests still carry leftovers from when tests loaded scenes directly. The header comment tells readers that tests build scenes with SceneManager.LoadNow(Scenes.Overworld) after RegisterAll. That is no longer how tests start: they go through Program.Start and the menu, as a player does. There is also a public Settings field that nothing should rely on, and an unused helper. The comment should describe the current way tests begin, and these dead members should be removed so the builders only expose what tests actually use.

The file-level comment describes the old entry point: tests calling SceneManager.LoadNow on a scene after RegisterAll. Tests now start through Program.Start and reach the scenes by navigating the menu, so the comment gives readers a path they should not follow. I'll rewrite that sentence to say tests start through Program.Start and the menu, and that they still reach objects through the public fields.

Scenes.Settings gets assigned from SettingsPanel in the menu builder here and in another builder that passes Named["InputVisualiser"], and Clear resets it. If no test reads it, keeping it only invites tests to poke the settings panel directly instead of going through the UI. I'll drop the field, remove it from Clear, and turn both assignments into bare SettingsPanel calls. The panel still gets built the same way, because only the stored reference goes away. I still need to grep the whole project, including the test files, to confirm nothing else reads Scenes.Settings. Otherwise the build breaks. The Arr helper looks unused, so it goes too, again after checking for callers.

In the other builder there is a Set(Teleporter2, "ID", 2) that looks redundant. TeleporterAt is already given 2, which probably sets the ID, so I'll remove that call. I should check TeleporterAt to be sure. None of this should change behaviour, so the existing tests are the check. They should still compile and pass with the settings panel reachable from the menu, and the teleporter pair should still link with the right IDs.